After a window such as Cache Stats is closed, it still counts as open under its title. Opening it again through its openWindow entry point then finds the dead window instead of bringing up a fresh one. A disposed window should stop counting as open, so reopening it works.

WFCFrame keeps a table of open windows keyed by title, which isObjectOpened consults. Nothing in this partial class takes the frame back out of that table when it is torn down. Its dispose falls through to the base class, so a stale entry survives. When wcachestats.openWindow runs a second time, it probably sees the title as already open and does not create a new form. The fix is to override dispose here, call removeWindow(this), and then defer to base.dispose(). Doing the removal before the base teardown means the table is clean even if the base dispose throws or clears state that removeWindow relies on. I still need to check that removeWindow tolerates a frame that was never registered and a second dispose call.

The header comment should mention this new responsibility. In the dialog tests, after the stats window is closed, calling openWindow again should give a form titled "Cache Stats", and that form should be closed afterwards.